For authorization response codes that need qualifying, Ingenico RBA/UPP pin pads receive the Special Case Authorization tag value as ASCII text: ARC 87 sends the bytes of "10". The terminal expects one raw byte (0x10) instead, so qualification probably doesn't take effect. Send the value as that single byte.

Today, when `authorizationResponseCode` matches a key in the ARC qualification mapping, the code stores `Encoding.ASCII.GetBytes(arcQualValue.Value)` under `SpecialCaseAuthorizationTag`. A value like "10" therefore goes out as two bytes, 0x31 0x30, when the device wants the single byte 0x10. The mapping values are written as hex digits, so I'll parse the string as base 16 and send a one-element byte array built with `Convert.ToByte(value, 16)`. That needs `using System;` at the top. I'll also reword the comment to describe a single byte.

`Convert.ToByte` throws if a value isn't valid hex or is larger than 0xFF. The mapping entries probably all fit, but that needs a look. The log line calls `ToAsciiString()` on the tag value, so for 0x10 it will likely print a control character instead of "10". Formatting it as hex would read better, but I'm leaving it for now. A test should check that ARC 87 produces exactly one byte, 0x10, under the tag, and that an unmapped code adds no tag.